Calling Equals on an NsThrottle object fails whenever either object has a field that was never set. Instead of returning true or false, it throws MissingFieldException. This is common with partially populated objects from the web service, such as a throttle fetched with only some attributes, or a freshly built one. Callers that put throttles in collections, check for duplicates, or compare a fetched object with an expected one then crash. Equals should compare the two objects' values, with unset fields taking part in the comparison. It should never throw.

Right now NsThrottle.Equals checks for null, casts the argument to NsThrottle, and then compares each attribute in turn through its public property: Id, Name, Description, CreationTime, LastModified, ThrPartnerId, ThrDayMask, Days, ThrAtTime, ThrUntilTime, ThrBandwidth, ThrBandwidthKbps and ThrBandwidthLimitKbps. The doc comment already admits the flaw. Each of those getters throws MissingFieldException when its value was never set. So Equals on any object that is not fully populated blows up instead of giving an answer.

The class already keeps each value in a private backing field with a matching name: idField, nameField, descriptionField, creation_timeField, and so on through thr_bandwidth_limit_kbpsField. Equals is a member of the class, so it can read those fields directly on both this and thatnsthrottle. That avoids the getters' unset check entirely. I want to keep the same thirteen attributes, in the same order, each still going through CompareBaseTypes. Only the values fed in should change.

Another approach the code suggests is to wrap each getter call in a try/catch, or to check some "is set" flag before calling the getter. Catching exceptions inside Equals is slow and noisy, and it hides the rule for how two unset values compare. The class may well track set-ness somewhere, but I would need to confirm that. Reading the backing fields is simpler. It also makes an unset field compare as its stored value, which for a reference field is probably null. I still need to check that CompareBaseTypes treats two nulls as equal and null versus non-null as unequal, and that it copes with nulls at all. If it dereferences its arguments, the fix just moves the crash. For value-type or nullable fields, "unset" probably means default or null. I should check how each field is declared. If a field is non-nullable, an unset value and an explicit default would compare equal, which is acceptable for equality. The doc comment on Equals should say that comparisons read backing fields and do not throw on unset fields.

GetHashCode needs a look. If it still goes through the property getters, it will throw on the same partially populated objects. It could also disagree with Equals, and hashed collections would then misbehave. If it uses the getters, it should move to the same backing fields.

Tests should cover these cases. Two freshly constructed NsThrottle objects compare equal without throwing. An object with only Id set is unequal to one with a different Id. An object with Name set and one without compare unequal. Two fully populated identical objects compare equal. Changing just one attribute, such as ThrBandwidthLimitKbps, makes them unequal. Equals with null or another type still returns false.